The chart-session singleton in Inventory has names like `m`, `p()`, `a()`, `d()` and `o()` that say nothing. Every caller, including these tests, is hard to read. Give the class and its members descriptive names and keep behaviour identical, so the code explains itself.

The class in the Inventory namespace holds the current chart session. Its `a(Loop, GameMode)` marks the session local when the loop is `Loop.Forever` and creates a `TutorialGuide` only in that case. `d()` reports whether the session is local, `o()` returns the guide or null, and `p()` returns the singleton. The doc comments already describe all of this, but the names hide it. I'm renaming the type to `ChartSession` and the members to `GetInstance`, `Begin`, `IsLocal` and `GetTutorial`. The `GetInstance` form matches other singletons such as `GameOptions.GetInstance()` and `LocalPlayer.GetInstance()`.

This is a plain rename, so every call site has to follow. That covers the avatar room loader, the pause handler, `HitTracking`, `SessionRegistry`, `AutoPlayRules`, `NoteJudge`, the note updaters, and a comment that quotes the old call. In these tests, the Dispose reset and the polling test switch from `m.p().a(…)` to `ChartSession.GetInstance().Begin(…)`. The existing asserts already pin down the behaviour: buttons 7 and 10 are down for a local session, and only 3 is down once the server session takes over.